When loading the management-of-change details is cancelled, the summary screen wipes out the detail it is already showing and replaces it with an empty one. A cancelled load should leave the current detail untouched, and the busy indicator should still clear.

Today GetMocDetailsAsync leaves response null when the call is cancelled. Per its own comment, the empty view model further down is then used in place of the current detail. So a cancellation, perhaps because a newer refresh superseded this one, blanks the screen. The busy count is already handled correctly: RemoveIsBusy runs in the finally block, nested inside RefreshAsync's count.

I will call token.ThrowIfCancellationRequested() right after the try/finally. The busy count is then released before the method bails out, and nothing below it touches the detail. I prefer throwing over a plain early return because callers such as RefreshAsync then see the cancellation too and do not carry on as if the load had succeeded. I still need to check that RefreshAsync and its callers handle OperationCanceledException quietly.

This also covers a response that arrives just as the token is cancelled. That late result is dropped instead of being applied. A test should cancel mid-call and check three things: the previous detail stays the same, the busy indicator clears, and the cancellation propagates.